Several world-object prefabs get their size by shrinking the whole root transform rather than by giving their colliders and children real sizes. Everything under such a root inherits the shrink: attached parts, text bubbles, bubble spawn points, what is put on a UFO, the seesaw plank. A water drop's own scale also stands for both its size and its shrink-away state. Every prefab root should stay at scale one, with colliders, models and offsets given in world units so that objects look and behave at the same size as now.

Right now Placeable, BuildCloud, BuildUFO, BuildSaucer, the flower spring, BridgeEnd and the water drop all set transform.localScale on the root, to 0.2, 0.15, 0.1, 0.08 and 0.05. Then they add unit-sized colliders, and children with offsets such as 2, 1.5 or 0.55 that only make sense after that scale is applied. The numbers read like a model in its own space, but the root transform carries a scale that any code touching localScale, or any object parented under it, has to know about. The drop is the clearest case. Its size is its localScale, so a shrink over its lifetime has to work in tiny absolute values instead of a fraction of one. Things pinned to the UFO's attach point, or spawned as children, probably pick up the parent's shrink too.

The fix is to leave every root at scale one and multiply each local number by the old scale. The fridge cold producer at (0, 0.5, 0.6) under 0.2 becomes (0, 0.1, 0.12). The mushroom bubble position at 2 under 0.15 becomes 0.3. The UFO attach point at 0.55 under 0.1 becomes 0.055, and its top goes from (0.6, 0.4, 0.6) to (0.06, 0.04, 0.06). The seesaw fulcrum goes from 1 to 0.2 and the plank from 4 by 0.2 by 1 to 0.8 by 0.04 by 0.2. The tin-can partner moves from 2 to 0.16. The spring foot becomes 0.06 by 0.1 by 0.06, and its top, which used to be a unit box under the 0.2 root, becomes an explicit 0.2 box. The cloud body is 0.2 with its centre at 0.09, and the rain and snow producers sit at the body centre. That way the producers follow the collider instead of repeating the 0.45. The drop gets a sphere radius of 0.025, half of its old 0.05 diameter.

A pattern repeats here: a box whose bottom rests on the pivot, with centre raised by half its height. Placeable, the bridge ends, the spring foot and the tin-can partner all need it. I'll put that in one helper taking the component and a size, so Placeable's parameter becomes a size, not a scale. The cloud keeps its own collider setup, because its pivot is inside the body rather than at its base. The UFO and saucer boxes stay centred, with sizes scaled.

Renderers are the catch. With the root no longer scaled, a model that used to inherit 0.2 would show at full size. For the cloud and saucer I'll make the model child carry the old scale, through a helper that takes a scale and offset. The text bubbles on the UFO and saucer have the same problem, so the bubble builder needs to accept a scale for itself. Then their bubble heights become 0.25 and 0.3 in world units. The other prefabs probably build their visuals elsewhere, and that still needs a look to be sure none depended on the root scale.

Nothing else should look different. Collider footprints, anchor points and producer positions come out the same in world space, only expressed differently. Edge cases to check are the flower head at 0.1 for the look-at, the spring top's height at 0.3, and the saucer's spawn offset. That offset is a Vector2 of 1.5 and 0.5. Its values stay as they are, so what space it is read in still needs a check, in case it was meant to be scaled.

Tests need to follow. The seesaw tap test taps a point on the plank in plank-local space, and the plank is no longer under a scaled parent, so the point moves from 1.5 to 0.3. The drop test checks localScale partway through the drop's life. It should now expect a fraction of one, roughly 0.2 to 0.7, where it used to expect 0.01 to 0.035. That pins down that the root starts at one and the shrink still works.